The main window's watch list misbehaves in two ways. Choosing "Add to Watchlist" from the results list's context menu puts the ticker into the watch list before the dialog even opens, so cancelling still leaves it there, and a ticker that is already watched can show up twice. Double-clicking the watch list when nothing in it is selected still tries to act on a ticker. The context-menu path should behave like the button path, and an empty double-click should do nothing. The UI tests should prove both, so these faults do not come back.

Today the context-menu handler adds stock.TickerSymbol to _watchList and clears the selection first, then shows AddToWatchFrm, with no duplicate check. Cancelling the dialog therefore still leaves the ticker in the visible list. The watchListBox double-click handler reads SelectedItem into ts and builds a Stock from it with no null check, so with nothing selected it probably either throws or opens a dialog for nothing. The product fix adds to _watchList only after the dialog, and only if the ticker reached sq.watchListArr and is not already listed. It also returns early when ts is null. My work is to pin both behaviours in the existing UI test.

In the watchlist test, right after ABC is added through the menu, I open the menu again on ABC and cancel. Then I select index 1 (BOLT), open it once more and cancel. With the old code each of those would push a ticker into _watchList. The unchanged assertion further down, that watchListBox holds only "ABC", catches either fault, so I don't need a new list check right there. For the double-click case, I clear the watch list's selection, fire a double-click, and assert dialogs.Done. That probably confirms no dialog was opened and every queued expectation was used. If the handler threw instead, the test would fail as well.

Raising a double-click means invoking the protected Control.OnDoubleClick through reflection. The browser-launch test already does this inline on listBox1. Rather than copy that reflection call, I'm moving it into a small private static helper next to the menu-clicking helper and using it in both places. The browser test's behaviour stays the same: it still selects index 1, double-clicks, and waits for iexplore.log.